The spreadsheet command classes, including the insert-sheet context-menu command, still use the DevExpress.SyvoRia namespaces and the SyvoRiaStringId localization type. The rest of the product expects DevExpress.XtraSpreadsheet. These classes should live under the XtraSpreadsheet namespaces and reference its localization IDs so that everything resolves and builds consistently.

This command derives from InsertSheetCommand and overrides only its command id and its caption and description string ids. It imports DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.Localization, and it declares itself in DevExpress.SyvoRia.Commands.Internal. The SyvoRia name is unclear and does not match the XtraSpreadsheet naming the rename targets. The fix is a mechanical rename of the namespace declaration, both using directives, and every SyvoRiaStringId reference to XtraSpreadsheetStringId. The enum member names stay the same, MenuCmd_InsertSheetContextMenuItem and its Description. The logic and the SpreadsheetCommandId value do not change. Aliasing the old namespace would only hide the mismatch, so a direct rename is cleaner.

The rename has to be consistent across every command file: the with-choice variant, the unhide commands, the command groups and the comment editor command. A partial rename would leave types unresolved. The with-choice variant shares these two string ids, so both files must point at the same XtraSpreadsheetStringId members. The localization enum itself probably needs to be renamed elsewhere. A full build and a check that both context-menu items resolve the same caption and description would pin this down.